The re-entry counter that guards the close-confirmation logic in the camera setting, camera layout and alarm setting screens is named m_nAssaultCount. The name does not say what it counts, which misleads readers. It should be renamed to something that says it counts concurrent entries, consistently across every screen that uses it, with no change in behaviour.

In this screen, the close-check method increments m_nAssaultCount with Interlocked.Increment on entry. If the result is above 1, a nested call is already in progress, so it sets m_CloseCancel. The finally block always decrements the counter. The logic is sound; the problem is the name. "Assault" is unclear and hides the field's role as an in-progress entry count. That matters most in code that other maintainers read while they reason about modal dialogs re-entering. I'll rename it to m_nEntryCount and leave the increment/decrement pairing exactly as it is, so the guard works the same way.

The same field and guard pattern appear in the other camera setting screens, the camera layout screens and the alarm setting screen. I'll rename them all together so the idiom stays recognisable. I'll also search the project for any remaining references, including comments such as the "AssaultCount" region marker. Because the field is private, the compiler will catch any use I miss. Since behaviour doesn't change, existing tests of close handling should still pass. A nested call should still set m_CloseCancel, or return false in the camera layout check, and the counter should be back to its prior value afterwards.